When a parameter's value model, or a value model's explicit-value source, is swapped from one non-null instance to another, the new instance is never subscribed to. Also, the reset to null overwrites the new model's ExplicitValue. Swapping models should keep change notifications flowing and keep the new model's stored value intact.

Both change handlers branch as "if old is not null … else if new is not null". When old and new are both non-null, the new model never gets ValueChanged or ExplicitValueChanged attached, so later edits on it are silently missed. In the value-model handler it is worse. Value = null runs while ValueModel already points to the new model, so through HandleValueChanged the null is written into the new model's ExplicitValue. That wipes the value we are switching to.

I am turning the "else if" into a separate "if" in both handlers so that unsubscribe and subscribe each run on their own. In the value-model handler I reset Value only when no new model follows. Otherwise the new branch reads the new model's ExplicitValue into Value. Tests should cover swapping non-null to non-null and check that events from the new model propagate, events from the old model no longer do, and the new ExplicitValue survives. They should also cover swapping to null, where Value still becomes null.